In the Shoutcast station-browsing class under MusicManager.Classes, the backing delegates for the four internal events (DocumentCompleted, NavigateError, ShowMoreCompleted and SortOrderChanged) have cryptic two-letter names. Anyone reading the code where these events are raised has to scroll back up to work out which handler is which. That makes the callbacks easy to mix up and slows down maintenance. The fields should have names that clearly match the event each one backs. The event names, their signatures and the order and timing in which they fire must stay exactly as they are for subscribers.

Each of the four events uses explicit add and remove accessors that combine into or remove from a private delegate field. Those fields are named eh, ei, ej and ek. The event is raised in four places, each with a null check and then an invoke. The document-completed path passes WebBrowser, StationList, pSearchResult and CanShowMore(). The navigate-error handler forwards sender and e before it looks at e.StatusCode. The show-more path passes this, newTracks and CanShowMore(). The sort path passes this, StationList and SortType. Nothing about this logic is wrong. The only problem is that a line like "if (ej != null) ej(...)" says nothing about which event is firing.

I plan to rename each field after its event: DocumentCompletedHandler, NavigateErrorHandler, ShowMoreCompletedHandler and SortOrderChangedHandler. I'll update the accessors and the four raise sites to match. I'm keeping the explicit accessors and the null-check-then-invoke form rather than switching to field-like events or the null-conditional invoke. Changing either would alter the structure and possibly the threading behaviour, and this change should be a pure rename. The same goes for the point in the navigate-error handler where the event fires: it stays ahead of the status-code check.

The fields are private, so other classes can't reference them. I still want to search the class itself for any other use of the old two-letter names, such as the other error paths or dispose logic, because a missed one would break the build rather than fail quietly. The new names must not clash with existing members of the class, and I also need to check that reflection or serialization doesn't depend on the field names, which seems unlikely for delegates.

Since behaviour shouldn't change, a test should check that subscribers still receive each event with the same arguments. That means the station dictionary and the CanShowMore flag on document completion, only the newly added tracks on show-more, the sort type on sort-order change, and forwarding of the navigate-error arguments. It should also check that unsubscribing through the remove accessor stops delivery, and that raising an event with no subscribers does nothing.